The pre-flight check that vets a change request before any source is read is harder to follow than it should be. It hands back an error object instead of raising it, catches the target-limit error only to return it, and its one caller then rethrows whatever it gets. The mutation stage also builds a fresh expression compiler for each run instead of using the pipeline's own. I want this path simplified so that every refusal and limit error reaches callers exactly as it does today.

Today ChangeRefusal returns an RqlException? for each reason a change may not run. These are a read that holds set or call, mutations disabled on the host, a change that fails MutationWithoutWrite, and a target limit that does not fit. Of these, the first three build or receive an exception and return it. _x.CheckTargetLimit already throws, so the method wraps it in try/catch only to turn the throw back into a return value. Its single caller in the run path just throws whatever comes back. Returning the error buys nothing there, so I will make the method throw directly and return void. That lets CheckTargetLimit's exception propagate on its own, and the caller shrinks to a single call.

I have to keep the branches and their order as they are. When AllowMutation is off and there is no SetStage or CallStage, the method must return quietly and not fall through to the host check. The host-disabled error still uses change?.Span, because change can be null there. The messages, codes, spans and hints stay word for word. Any other caller of ChangeRefusal would need updating too, so I will search for one.

In the execution path, the try block around the set or call currently does new Compiler(_x) and passes it to RunSet and RunCall. RunCall can compile its arguments with the pipeline's _compiler field, so I will drop the parameter from both methods. RunSet's signature and body need the same edit. I also need to confirm that _compiler is built from the same context.

Tests should pin down that each refusal still surfaces with the same code, message, span and hint. They should check that a target-limit overflow still reports its error, that plain reads with mutation disallowed still run, and that call and set arguments compile to the same values as before.